Hosting a listen-server session does not work. Sending the StartServerLH signal to the multiplayer manager should start the network server on the configured ListenPort, connect the host's own client to it, and mark the player as host in local persistent data. Today none of this happens reliably, so a player cannot host a game. There should be a test that guards this path.

The session coordinator graph attaches event sources to its owner objects: a receive-signal handler, the global start and late-start hooks, a game-object signal receiver, a persistent-data int listener and the local discovery manager. Those subscriptions appear to be made only in some code paths. If the coordinator is set up inactive and activated later, which is how the manager is built at runtime, the StartServerLH signal probably never reaches Instance_OnReceiveSignal_0, and the listen-server branch never runs. I'll add the subscriptions to the registration block, each guarded by `!m_RegisteredForEvents` and a null check on its owner connection, adding the component if it is missing. That way handlers are not attached twice, and they are wired even when no component exists yet. Rewriting the graph to poll would be the other route, but it goes against how everything else here hooks events. Other parts of the wiring probably need the same look.

The test sets ListenPort in the Settings data, builds the manager inactive, attaches client and server handlers, and activates it. It then sends StartServerLH and runs the loop for 150 frames. It checks that NetworkServer.active is true, that NetworkClientManager reports a connection, and that the local IsHost bool is true. It uses a temp dataRoot so persisted state stays isolated.